On the level-win result screen there are two problems. First, the reward piece that flies in is supposed to fade in from transparent. Instead it shows at full opacity straight away, or fades wrongly, because its colour and fade target use values on a 0–255 scale. Second, the get button can be pressed again while a claim's coins are still flying, which risks a duplicate payout. The piece should fade in properly, and the get button should do nothing until the claim finishes.

The piece's setup assigns new Color(255, 255, 255, 0) and then tweens the image with DOFade(255, 0.8f). Unity's Color takes floats between 0 and 1, so those RGB values are far out of range. The fade target of 255 is also far past full opacity. Over the 0.8 second tween, alpha goes from 0 to 255, so it passes 1 after about the first 1/255 of the tween. The piece effectively pops in instead of fading. Using 1, 1, 1, 0 and a fade target of 1 gives white and a real fade, with no change to the move and scale timing in the sequence.

For the button, OnGetBtnClick goes straight into the state branches: state 1 pays 4x and records an ad watch, and state 2 pays 2x. Nothing stops a second tap. While coins fly, the close button is already made non-interactable. So instead of adding another flag, I return early when closeBtn's Button is not interactable. That keeps the two buttons in step on the state that already exists. I still need to check that closeBtn actually has a Button component and that it becomes interactable again once the coins land; otherwise the get button stays dead. A test should tap get twice during the flight and check that the reward is paid once.